When a bean spawns after every 1000 taps, its facing is supposed to be a random turn about the vertical axis. Today the random 0–360 value gets stuffed into a raw quaternion component, so the spawned beans are not actually turned by that many degrees. Beans should face a genuinely random horizontal direction.

In TapController, once mameCount reaches 1000, I pick randomRotationY in the range 0 to 360. I copy transform.rotation and assign that number straight into rot.y. A quaternion's y component is not an angle. With x, z and w left as they were, a value like 200 produces an unnormalized quaternion, and whatever Unity makes of it is not a 200-degree yaw. So the spawn's orientation has little to do with the random number. The fix is to build the rotation with Quaternion.Euler(0, randomRotationY, 0) and assign that. Setting w as well, or normalizing, would still not be an angle.

This replaces the controller's whole rotation rather than adjusting only y, and that matches the intent, since the comment now calls it a turn about the vertical axis. The unused local r goes away. EnemyGenerator has the same raw rot.y assignment and gets the same treatment. Other spawners may repeat the pattern and probably still need a look. A test should check that after the 1000th tap the spawned object's eulerAngles.y matches the rolled value and its x and z are zero.